In the converter that paints a value OrangeRed when it exceeds the ConverterParameter, the parsed parameter sits in a variable called valToTest2. That name reads like a second value under test, not the threshold, so the comparison is easy to misread. It should say plainly that it is the limit, and behaviour should not change.

The converter parses the bound value into valToTest, where null or non-numeric input becomes 0. It parses parameter.ToString() into valToTest2 and returns Brushes.OrangeRed when valToTest > valToTest2. The comments already call the parameter "the limit", but the code's name hides that. A reader has to look at the comment to see which side is the threshold, and it is easy to believe the check is reversed. Renaming valToTest2 to limit brings the code in line with the comments and makes the strict greater-than obvious. I am leaving valToTest as it is so the edit stays small. The local variable is the only thing renamed.

Nothing else changes. Parsing stays the same, a null parameter still throws, equal values still do not highlight, and the brushes are the same. The variable is local, so no callers or XAML are affected. If there is a test, it should still show that limit 10 with value 11 gives OrangeRed and value 10 does not.